In the manual battle code, two methods that build the sink focus view use a local boolean named `b0`. One of them is `FindSinkActionTargetUid`, and the other takes defender and attacker lists. The name says nothing about what the flag holds. The only hints are Korean inline comments and a nearby English comment that refers to "b0". Readers have to trace the loops to learn what the flag means and how it decides between the empty, skill and last-turn views. I want each flag renamed so its name states what it tracks, with behaviour left exactly as it is.

Both methods start the flag at true and clear it as soon as a listed ship has `GetCurTurnShip().durability > 0`. In `FindSinkActionTargetUid` the flag checks both `realAttackerList` and `realDefenderList`. It stays true only if every ship on both sides is at zero or below. It is used twice there. First, it is part of the early return: outside `eTypeUserBehaviorSelectTurn`, a false flag returns an empty `sinkActionInfo`. Second, it guards the `else if` branch that requests `eTypeLastTurn` sink data. In the second method the flag scans only `realDefenderList`, so true means every defender is down. That single use picks the last-turn view.

The problem is purely the name. The same `b0` means two different things in the two methods, and neither meaning shows in the name. The English comment above the first flag even has to explain it by name. The fix is a meaning-carrying local name in each method: `allShipsDown` for the two-sided check and `allEnemiesDown` for the defender-only one. I am keeping the names different on purpose, because one shared name would hide the real difference between the two scopes. That difference matters, since the torpedo note in the Korean comment explains why the second method looks only at defenders.

I also considered pulling the loops out into a helper. I am not doing that. It would touch more than the naming problem, and the first method's two-list scan would need its own signature. A rename keeps the change easy to review. I am leaving the Korean inline comments untouched, because they still describe the check correctly. The English comment that mentions `b0` by name has to be updated to the new name, or it will point at nothing.

Nothing else changes. The initial value, the `> 0` comparisons, the `break` placement and the condition `allShipsDown == false` all stay the same. The branch order between the skill path and the last-turn path is not altered either. Both variables are locals, so no other code can refer to them. The only things to check are that every use inside each method is renamed and that no stray `b0` is left behind to cause a compile error.

Behaviour should be identical, so the useful tests are regression checks that the outputs do not change. For `FindSinkActionTargetUid`, a turn that is not a skill turn and still has one ship alive on either side should return empty focus info. With every ship down, it should produce the last-turn view. For the defender-only method, a case where all defenders are down but an attacker is still alive should still produce `eTypeLastTurn`.